Sending an article by mail with the CC box left empty goes wrong: the form still tries to add a CC recipient, which is an empty address, so the send can fail. An empty CC field should simply mean no CC, and mail should go through as normal.

The mail-an-article handler builds an ESmtpMail, adds MailTo as a recipient, and then guards the CC addresses with a check on MailCc.Text being null. A text box's Text is probably never null when the form posts back. An empty field gives an empty string, so the guard always passes. Splitting that string on commas yields one empty entry, and AddRecipient gets handed a blank address. The fix I want is to compare against the empty string, so the CC split runs only when something was typed.

The admin mail page has the same null check on tbMailCc, so I'll fix both places together. Whitespace-only input or a trailing comma could still yield blank entries; I'm not addressing that now. A test should send mail through the local SMTP sink the fixture now sets up, leave CC empty, and check that the message arrives with no stray empty recipient.